When the player's health drops to exactly zero, the player stays alive, and death happens only once health goes below zero. A player at 0 HP should die. This matters for the 5-point strike and for the two 25-point helicopter hits.

Today every damage path in PlayerScript subtracts from currentHealth, updates healthSlider, and then checks currentHealth < 0 before starting TakeDead. Damage comes in whole steps of 5 or 25 from a health value based on 100. So a player who lands exactly on 0 keeps playing with an empty bar. For example, 5 health hit by a 5-point strike ends up at 0 and stays alive. The cause is that strict comparison. The fix is to use <= 0 in all three places: the 5-point strike that calls TakeDead(null) and the two 25-point branches that pass transformHelicopter. Clamping health or adding a separate "is zero" check would only move the same boundary. Changing the comparison keeps the decrement, the slider update and the coroutine call as they are.

Health can also go negative, for instance 20 minus 25. The new check still covers that case, because -5 satisfies <= 0. The old threshold test asserted that 5 health plus a Fighter hit left the player alive. That test needs to be reversed so it expects _IsDead and the "Dead" trigger. A second test should check that a PoliceBullet hit at 20 health kills the player. The hospital hint at twenty should keep working the same way.